The importer code and several other modules use `TipologiaDocumento` member names that do not match the enum's current spelling. One example is `Ddt` where the delivery-note member is `DDT`. These references stop the build. Every reference to a document-type member should use the enum's actual name, so the solution compiles again. The filtering behaviour for delivery notes must stay the same: only detail 1 is carried, and delivery notes are still grouped with the other types in the switch.

In this file the importer checks for a delivery-note destination in three places. Two are SQL builders: one appends "AND DM.NrDettaglio = 1 " for a Ddt destination, and the other appends "AND DE.NrDettaglio = 1 " when the destination is FatturaRicevuta with EntrataProdottiTerzista, or is a Ddt. The third is a case label in a switch that groups it with FatturaAcquistoUE, FatturaVenditaUE and the electronic-invoice types. All three refer to `TipologiaDocumento.Ddt`. Another module already compares against `TipologiaDocumento.DDT`, and that is the member name being adopted everywhere. So `Ddt` is a stale spelling, and I rename the references rather than add an alias to the enum. An alias would keep two names for the same value and hide later drift.

The rename in this file is purely lexical. The precedence noted in the comment stays the same: && binds tighter than ||. The SQL text is identical, and so is the switch grouping. Other files carry the same kind of stale names, such as DdT, DdTConto, CarichiMagazzino, FatturaPasiva, FatturaIn, DDTIn and FatturaPrepagata, and they need the matching names. Any remaining ones should turn up as compile errors, so a full build is the main check. A test should pin down that a DDT destination still produces the NrDettaglio = 1 filter in both queries, and that a terzista FatturaRicevuta still gets the DE filter.